Saving a material's sustainability (LCA) data does not work well. All indicator-by-module values are packed into one text field, so no single value can be looked up or queried. The aggregated-data choice is not saved at all, so it is lost when the material is reopened. Saving also wipes every sustainability row for the material, not just the one being saved. Each value should be stored on its own, keyed by indicator and module, and the aggregated choice should be kept. Any other sustainability rows of the same material should be left alone.

Today `Salva` builds one string from `Valori`: values for the modules of an indicator joined by spaces, indicators joined by semicolons, with invariant culture. It then deletes every `matSost` row for `IDmat` and inserts one row holding the unit type, the unit value, the module and indicator flag strings, and that text in `valori`. `Bagg` is never written. Anything that wants one indicator for one module has to load and split the whole string. The blanket `DELETE ... WHERE IDmat=@IDmat` also means a material can only ever have one set of sustainability data.

I could keep the string and just add a `bAgg` column, but that leaves the parsing problem and keeps values out of reach of SQL. So I keep the header in `matSost` (unit, `bAgg` as 1 or 0, the flag strings) and move the numbers to a separate `matSostVal` table, one row per indicator, module and value. Rows are keyed by `nr` as well as `IDmat`. This routine always writes `nr = 0`, and both deletes are limited to `nr=0`, so rows with other `nr` values for the same material survive. The indicator and module indices are stored as the loop positions `i` and `m`, meant to match `indicatoriLCA.ID` and `moduliLCA.ID`. I still need to check that those IDs really start at zero and run in the same order as `Indicatori` and `Moduli`. Zero values are skipped to keep the table small.

Skipping zeros puts a rule on the reader: a missing indicator/module pair must be read as zero, and an empty value set is legitimate. The insert command is reused inside the loops with its parameters cleared and re-added each time, all inside the caller's transaction `tr`. Elsewhere, the schema needs `nr` and `bAgg` in `matSost` and the new `matSostVal` table. The loading code has to read from both tables and fill `Bagg`. Existing user databases that still have the `valori` column probably need a migration that splits the old strings into the new rows. Whatever deletes or copies a material probably has to handle `matSostVal` too.

A test should save a material with some non-zero and some zero values and `Bagg` set, reload it, and check that `Valori`, `Bagg`, the unit and the flags come back the same. It should also check that no rows are written for zero values. Saving twice must not create duplicate rows. A row with another `nr` for the same `IDmat` must still be there after the save.